The health-restriction options in the payroll JMHZ employee data should carry plain Czech names, the same way other code lists now call their empty value "Neuvedeno". The default "nothing entered" value is now "Žádné". The invalidity values are now named for first-, second- and third-degree invalidity in readable Czech. The JMHZ logic still refers to the old names. It must keep working unchanged against the renamed values: the same defaults, the same fallback from pension type, and the same report codes for each restriction.

Today this JMHZ helper treats `ZdravotniPostizeniEnum.Nezadano` as its neutral value in several places. It returns it when the employee is null. It uses it as the fallback when the person has no `ZdravotniPostizeni`, and compares against it with `>` to decide whether a real restriction is set. When preparing data it tests `DruhZdravotnihoOmezeni <= Nezadano` to decide whether to derive the value from the pension type. `MapZdravotniOmezeniZDruhuDuchodu` returns it when nothing matches. The invalidity members appear in two switches: one maps second and third degree to "8", and the other maps the restriction to "1" through "5". They also appear in `JeZdravotniOmezeniInvaliditaPrvniNeboDruhyStupen`.

The enum members are being renamed. The neutral value becomes `Žádné`, and the invalidity members become `Invalidita_prvního_stupně`, `Invalidita_druhého_stupně` and `Invalidita_třetího_stupně`. The other JMHZ code-list enums rename their empty value to `Neuvedeno` at the same time. The member names are probably meant to read as labels, which would explain the underscores and diacritics. Until the references here follow, this file won't compile. So the work is to move each reference to the new member with the same meaning, without changing any logic.

I could add display attributes and keep the old identifiers instead. But the enum is being renamed in its own definition, and other call sites already use `Žádné` when there is no data. Keeping this file on old names would mean aliases or a split vocabulary. A straight rename is the smallest consistent step. `VDPZBezTlakuNaPodporu` and `VDPZTlakemNaPodporu` keep their names, so those references stay as they are.

The real risk is in the ordered comparisons. `zdravotniOmezeni > Žádné` and `DruhZdravotnihoOmezeni <= Žádné` only behave as before if `Žádné` keeps the numeric value `Nezadano` had, and the other members keep their order around it. I still need to look at the enum definition to confirm that no values were renumbered. I also need to check whether any stored data or serialization depends on member names rather than numbers. If it does, a rename would break reading old records even though the compiler is happy. There is also a shift in meaning: "none" now stands where "not entered" stood. The code already treated the two the same, so behaviour doesn't change. The comment above the `<=` check still talks about Nezadano, though.

`JeZdravotniOmezeniInvaliditaPrvniNeboDruhyStupen` checks second and third degree despite its name. For this change I only map it to the renamed members and keep exactly the values it accepts. That question is separate from the rename.

Other files use these enums too. At least one JMHZ screen sets the default for several code lists, and further files change with it. I'll rely on the compiler to find the remaining references. A test should cover the following:
- a null employee yields `Žádné`;
- a person with a set restriction returns it as is;
- a missing restriction with an unmatched pension type stays `Žádné`, and with a matching pension type the restriction and its start date get filled in;
- the two code mappings still return "8" for second and third degree, and "3", "4" and "5" for third, second and first degree;
- the numeric value of `Žádné` matches what `Nezadano` had, so persisted data keeps its meaning.